The complex list report sizes its table from whatever column widths the calling screen passes in, so the table seldom matches the paper. The cancelled-classes list hands it a total of 920 on portrait A4, and the table runs past the right margin and gets cut off. The timetable uses 90 per column, so the table can be too wide or too narrow depending on how many columns it has. The table should always span exactly the printable width between the margins. Each column should keep its share of the widths the caller asked for, whatever paper, orientation and margins are chosen.

Right now the constructor of GarviLin_Report_Complex adds up the Width of every CellReport in ReportModel.HeaderTable and uses that sum as the report's width. Each header, body and footer XRTableCell then gets its WidthF straight from cell.Width. The callers' numbers therefore end up as the table's size. Those numbers were picked per screen with no reference to the page. That is why a 920-wide set of columns spills off a portrait A4, and why a timetable built at 90 a column only fits by chance.

I'll treat the callers' widths as proportions. The available width is Me.PageWidth minus Me.Margins.Left and Me.Margins.Right. The scale is that width divided by the sum of the cell widths. Every cell's WidthF becomes cell.Width * scale, and this has to happen in all three rows so the columns line up. I could clamp the width or shrink only when the table overflows. But a table narrower than the page also looks wrong, and clamping would leave the rows out of step. One scale factor is simpler and keeps the layout the caller meant. The width variable keeps its name, so any later code that sizes the table from it is probably fine, though I'll check that. The order matters: PaperKind, Landscape and Margins are set before PageWidth is read, so the scale reflects the chosen page.

On edge cases: if every cell has width zero, the division gives infinity or NaN. No caller does that as far as I know, so I won't add special handling. Scaling up can make narrow columns wider, and that does no harm. Scaling down can squeeze a column. So the timetable view should ask for enough width for its longest word, for example a date range, so the proportions it passes stay readable after scaling.

The test should build columns of uneven widths, such as 50 through 280. It should create the report on portrait A4 with asymmetric margins and run the existing per-band layout check against the printable width. It should also assert that each detail cell's WidthF divided by the printable width equals its share of the total, rounded to three places.